Fast-running enemies can sometimes touch the hero before they touch the fire trail around him. The trail is meant to always meet an enemy first, even in the zoomed field, so the hero does not take hits the fire should have stopped.

The scene setup gives the "Fire"-tagged FirePath object a sphere of radius 45. The comment says the trail should reach further than the hero so that an enemy meets the fire first. The hero's reach is 30, or 34 in the zoomed field, so the fire's lead is only 11 to 15 units. An enemy running at 600 can probably cross that band within a single frame. It then goes from outside the fire to inside the hero's reach with no frame in which only the fire is touched. That is why the ordering sometimes breaks.

I'll widen the FirePath sphere to 64. That puts its edge 30 units past the zoomed hero's 34, which is more than two frames of a run at 600, so a fast enemy is caught even when a frame hitches. I'll also expand the comment to record these numbers, so the radius isn't shrunk back later without reason. Whether 64 looks too wide visually next to the FireAnim skeleton still needs a look. A test should place an enemy moving at 600 toward the hero and check that it triggers FirePath before any contact with the hero, in both normal and zoomed fields.